The deferred collections (the hash set, list and dictionary that hold back changes while acquired or walked) each repeat the same "queue it if acquired, otherwise apply it now" branch in every mutator. Each also carries its own hand-written enumerator just to hold an acquisition during a foreach. The shared helper only offers enqueueing and releasing, so every collection rebuilds the rest. I want the deferral decision and the walk-holds-an-acquisition behaviour to live once, in the shared helper, with the collections reduced to thin wrappers over it. That way the deferral rules stay consistent and cannot drift between collections.

Right now DeferredChanges tracks an acquisition count and a lazily created queue, and exposes Enqueue plus Release. Release returns early unless this is the last acquisition and something is queued. Otherwise it keeps the collection acquired, drains the queue, and catches each change's exception, remembering the first one through ExceptionDispatchInfo and rethrowing it after everything has been tried. Every collection then asks IsAcquired itself and picks between Enqueue and the base call. Each also writes an Enumerator struct that acquires on the first MoveNext and releases on Dispose.

The fix is to move both patterns into the helper. An Apply method runs the change immediately when not acquired and queues it otherwise, so a mutator becomes a single call. Release collapses to a loop that runs while acquisitions == 1 and the queue is non-empty, with the decrement in a finally. The count stays at one during the drain, so a change that mutates the collection again (an Insert's index function, for instance) goes to the back of the queue. A nested walk inside a change acquires to two, and its own release neither drains nor leaves the count wrong. A generic Walk iterator acquires on its first step, yields from the base enumerator, and in its finally disposes the base enumerator and releases. The per-collection structs can then go, and GetEnumerator returns Walk over the base enumerator. I make the queue readonly and create it up front, so the null checks disappear.

Edge cases matter here. Because Walk is a lazy iterator, an enumerator that is created but never moved never acquires. Disposing it without a step does not run the finally, so acquisitions stay balanced. A walk abandoned without Dispose keeps its acquisition, as the old struct did. This Release no longer swallows per-change failures: the first exception propagates, the finally still decrements, and the changes behind it stay in the queue. I should look at how each caller of Release deals with that.

The collections need their mutators rewritten onto Apply, with their enumerator structs dropped and their doc comments brought in line. Tests should pin down several things. Queued changes apply in order on the last Release. Nested Acquire/Release defers until the outermost one. A change made during the drain is applied behind the rest. A foreach defers changes until it is disposed. An unstarted enumerator leaves the count untouched. An unmatched Release still throws InvalidOperationException.